The purchase-EXP "nothing selected" dialog in MyPage looks up its title and message with bare integers. The game's resign confirmation window does the same. Other message IDs use the named MessageDefine entries. These should too, so the lookups stay correct if the message tables are reordered.

In the purchase-EXP constants, most entries already cast from MessageDefine.EMypage values, such as PURCHASE_EXP011 through PURCHASE_EXP013. NO_SELECT_TITLE and NO_SELECT_MESSAGE are still hardcoded as 8 and 9. Nothing ties those numbers to a message entry, so a reorder or insertion in the message data would quietly show the wrong text. The no-selection wording is probably shared across purchase screens, so I'll point it at MessageDefine.ECommon.COMMON_PURCHASE009 and COMMON_PURCHASE010 rather than invent MyPage-specific entries. Before switching, I still need to check that those entries exist and carry the intended text.

The same pattern shows up in App.Game's MessageNumber enum: TITLE, RESIGN and EXP are 4, 5 and 6. I'll map them to MessageDefine.EGame.WINDOW004–006. A test, or at least a manual check, should confirm that each mapped constant resolves to the same text the old literal produced. That matters most for the common category, since it may be indexed differently from the Mypage one.